When the server sends an end-user-episode result as an SFS object, the episode transaction element throws NotImplementedException. It should instead apply the episode the server describes, so episode outcomes coming from the server take effect.

Today EndUserEpisodeElement.Apply(ISFSObject) just throws. Any server outcome routed to this element therefore fails, even though the typed Apply(Episode) overload already exists. Sibling elements such as the item, prop, room and quest ones are getting the same kind of fill-in, and each reads its own payload shape. I don't see one fixed payload shape for this element. When the object has episode_code, it probably carries the episode's full data (name, episode_code, char_level_id), and Episode.FromSFSObject already knows how to parse that. So I branch on ContainsKey("episode_code") and reuse the parser instead of reading fields by hand.

Otherwise I build a bare Episode and set only Code, parsing the "episodeCode" string with StringUtil.ParseEnum<EpisodeCode>. A missing or unknown code there probably throws inside ParseEnum rather than returning false, and that is worth checking. Tests should cover both payload forms reaching Apply(Episode) with the right code, and the full form keeping name and level.